The SQLite provider services class is inconsistent about how it names types. It imports some namespaces but still spells out `System.Func`, `System.DateTime` and `System.Version` in full. One `using` directive also sits out of order after the Devart imports. This makes the code noisy and harder to read next to the rest of the provider, which is being tidied for consistent style. I want the file cleaned up so that it reads uniformly. Its behaviour should stay exactly the same: the same migration generator registration, the same version parsing, and the same feature thresholds.

Right now the constructor registers a `SingletonDependencyResolver` keyed on `ProviderInvariantName`. The factory it registers builds a `SqliteMigrationBuilder` seeded with the current time, and the `Func`, `DateTime` and `MigrationSqlGenerator` names in that call are fully qualified. The `ServerVersion` property parses `manifestToken` with `System.Version.Parse`. `SupportsColumnRename` compares the result against 3.25 and `SupportsColumnDrop` against 3.35, each building the threshold with a fully qualified `new System.Version`. Nothing is wrong functionally. The file just mixes imported and qualified names, and `System.Data.Entity.Infrastructure.DependencyResolution` is imported below the Devart namespaces instead of with the other System namespaces.

My plan is to add `using System;` at the top and drop the `System.` prefix from `Func`, `DateTime` and `Version`. I'll also move the dependency-resolution import up into the alphabetical System block. I'm leaving `System.Data.Entity.Migrations.Sql.MigrationSqlGenerator` fully qualified for now; importing its namespace is a separate choice, and I'd rather keep this pass small.

The risk with `using System;` is an ambiguity. There are existing aliases such as `PrimitiveTypeKind`, and the Devart.Common.Entity import might define its own `Version`, `Func` or `DateTime`. If it did, the short names could bind differently or fail to compile, so I'll check for that before relying on them. The comparison bounds and the `DateTime.Now` argument keep their values. This is a style-only cleanup that goes along with reformatting elsewhere, such as the primitive type switch being expanded to one statement per line. Tests don't need new assertions. Existing coverage of migration generator resolution and of the rename and drop support at the 3.25 and 3.35 boundaries should still pass unchanged.